In the register view, three places build a bit mask for a register field from its start and length columns, and in each the variable holding it is called `temp`. In the write path the same variable first holds the field mask and then its inverted, shifted clear-mask. The existing comment there already calls this value "mask" while the code says `temp`, so the bit-field read and merge logic is harder to follow and review than it should be. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

The three places that handle register bit fields all follow one pattern. They read start and length from the row, then build an integer by summing 1 << j for j from 0 to length - 1, which gives a run of low set bits. In the row refresh and in the read handler, that value is ANDed with the register word shifted right by start, to pull the field out into both the current-value and set-value cells. In the write handler, the value is shifted left by start, inverted, and ANDed with either the accumulated word in dictSave or the old word from the Tag, and the new field value shifted by start is then added on top.

In all three the variable is named `temp`. That name says nothing, and in the write path it is misleading, because the variable's meaning changes partway through: first it holds the field-width mask, then the clear-mask ~(mask << start). The comment above that step already says "gives mask 0x3 << 4 = 0x30, and temp becomes ~0x30", so the prose and the identifier disagree. A reader who wants to check the merge arithmetic has to translate between the two.

My plan is a pure rename to `mask` in all three scopes, plus the one word in the write-path comment, so that it reads "mask becomes ~0x30". I considered a separate `clearMask` for the inverted value in the write handler, which would make the two meanings explicit. I also considered pulling the loop out into a shared helper, since the same three-line loop appears three times. Either is reasonable, but both go beyond a rename. A helper means a new member, and a second variable changes the shape of the write logic. I want this change to have no chance of altering behaviour, so I keep it to one identifier and leave the loop and expressions as they are.

Scoping needs a check. Each `temp` is a local declared inside its own method or loop body, and in the write path it sits next to `value`, `start`, `length`, `strValue` and `strValueOld`. None of those scopes already declares a local named `mask`, so the rename introduces no shadowing or clash. In the write path, `mask` is reassigned in place to its inverted form just as `temp` was, so the two dictSave branches still see the clear-mask. The comments about length 0 giving a mask of 0, and the 0x74 example, already use the word "mask", so they need no edits.

Nothing else should need to change. The rename is local, and no field, event or other method refers to these variables. The Tag handling, the stateCode check and the dictSave accumulation per address all stay exactly as they are.

For tests, the aim is to pin down that behaviour is unchanged. For reads: a word of 0x0074 with start 4 and length 3 should show 7 in both value cells, and length 0 should show 0. For writes: an old word of 0x0034, start 4, length 2 and a new value of 1 should produce 0x14. Also, when two rows share an address, the second field should merge into the word accumulated from the first rather than into the original Tag.